The add-in's tests only cover a single open appointment or mail. Real users keep several open and switch between them. We need tests that open a second window and bring the user back to the first. They should confirm that the add-in writes client data to the item the user is actually working in, and never to the newest window.

The test host module can already look up open forms with OpenForm and has a loop that pumps events. It has no way to make a form the active one the way a real user would. Calling Activate or Focus directly skips the message path the X server drives under Mono. Any code that reacts to the window the user clicked would probably not see the change. So I want a Click(form) helper that posts a WM_LBUTTONDOWN (&H201) to the form's handle and then runs DoEvents. It has to go through Mono's internal XplatUI.PostMessage, which I look up by reflection with the Msg enum type and the exact four-parameter overload. Because it relies on internal names, a later Mono version could break it.

The appointment test will open a second appointment and then click the first one's window. It should check that checking a client sets Eureka.NumClient on the first item and leaves the other empty. One mail test sets up a similar multi-window case.